The free-space check before an install or update stats every file listed in the manifest on disk, even on a fresh install, where that total is thrown away. For large games this wastes time. Skip that scan when there is no previous install, and keep the space check's result unchanged.

Right now `here` is computed unconditionally. It maps every manifest entry through `Under(dir, f.p)` into a `FileInfo`, keeps the ones that exist, and sums their lengths. Yet `need` only subtracts `here` when `had != null`. Otherwise it is just `m.size`. So on a fresh install we probe the filesystem once per file for a number we never use, and for a game with many files that is a noticeable delay before anything starts. The cause is simply that the sum is evaluated eagerly, outside the condition that decides whether it matters.

I'll move the sum inside the `had != null` branch of the conditional so it is only evaluated when there is an existing install to credit. Keeping a separate `here` variable set inside an `if` would also work, but folding it into the ternary keeps the single expression the comment above already describes. Behaviour with a prior install should stay the same: only files that exist count, and a shrinking game can still give a negative `need`. The 200 MB margin and the error message, which reports `m.size` in GB, are untouched. A test should check that `need` is unchanged for both the fresh and update cases, including the case where some files are missing.